Two problems show up in serial-port handling. When a port name is configured again, the old entry is dropped but its serial port object is never released, so the underlying handle can linger. Also, removing a DataReceived or ErrorReceived handler by name matches any stored name that merely contains the given text, so a partial name removes the wrong entry. A name that isn't found still unsubscribes the event before reporting the error. Removal should match names exactly and leave everything untouched on failure.

When a port name is reconfigured, the code takes the existing scomInstance out of apl.scomObject.DictSComInstances and then builds a new port. The old serialPort is never disposed, so it probably keeps its OS handle until garbage collection. That can get in the way of reopening the same port. I'll call Dispose on scomInstance.serialPort right before the Remove. The existing note still holds: if construction fails afterwards, the name is left unconfigured, and now the old port is also gone. That is acceptable, because the entry was already being removed.

For handler removal, both the DataReceived and ErrorReceived paths first detach the event with -=. Only then do they call RemoveAt with FindLastIndex(x => x.Contains(aplEHFnName)). Contains lets "foo" match "foobar". When nothing matches, the index is -1, RemoveAt throws, and the catch reports an AplError, but the event has already lost a subscription. The list and the real subscriptions then disagree.

I'll switch the predicate to exact equality and put the list removal before the -=. A miss then throws before the event is touched. I considered checking the index for -1 explicitly. Reordering keeps the existing exception-to-AplError path, so I'll do that instead and update both comments to match. Tests should cover four things. Removing "foo" when only "foobar" is registered must fail and leave "foobar" in place. A failed removal must keep the handler count unchanged. Removing with duplicate names drops the last one. Reconfiguring a port name should leave the old serial port disposed.